When a request in the API service fails, its methods hand back whatever `responseModel` an earlier call left in place, or null if there was none. This happens when an exception is thrown and, for the multipart and similar upload paths, when the server answers with a non-success status. Callers can then act on stale data from an unrelated request, or crash on null. Every failure path should instead give the caller a fresh response that clearly says the request did not succeed, so failure handling is reliable.

Right now several methods in this service share a `responseModel` field or variable and return it from their catch blocks. The upload path built on `PostAsync` with `multiPartDataContent` returns it after a non-success status, and a later method does the same after its status check. The existing comments already admit the problem: on failure the caller gets the previous call's model or null. Since `responseModel` is probably only assigned when a call succeeds, one success followed by a failure makes the failure look like the earlier result. If nothing has succeeded yet, callers that don't null-check will fault.

The fix I want is to stop returning the shared model on failure. Each of those exits will return a new `ResponseModel` with `IsSuccess = false`. I use the fully qualified `BELVEVAN.APIServices.APIModels.ResponseModels.ResponseModel` to avoid any ambiguity with a similarly named type. I could reset `responseModel` to null at the start of each call. That would remove the stale data, but callers would still get null on every failure. I could also mutate the shared instance's `IsSuccess`, but that would change an object an earlier caller may still hold. A fresh instance avoids both problems. Successful paths keep returning the parsed model as they do today. I also need to update the comment on the multipart method, which describes the old fall-through behaviour.

One edge case: the new instance carries only `IsSuccess`. Any other fields a caller reads, such as a message, will be empty or default, so callers should check `IsSuccess` first, and that usage still needs a look. Tests should check that after a successful call, an exception or a non-success status returns a non-null model with `IsSuccess` false that is not the earlier instance. A first call that fails should also return that model rather than null.